The validation method that checks a product's categories reports success whenever anything fails, for example a non-numeric IdProduto or an error while reading categoria_produto. Failures should count as invalid, so that bad input or a read error cannot pass validation.

Right now the method parses IdProduto with int.Parse, queries categoria_produto ordered by DESCRICAO, and loops over the rows. All of this sits in a try block whose catch on Exception is empty. When an exception is thrown, control falls past the catch to the final return true. A non-numeric id or a query failure therefore ends up reported as valid, and the existing comments say exactly that.

The smallest correct fix is to return false from inside the catch. The trailing return true is then reached only when the try completes normally, meaning the category checks passed. I could use int.TryParse to reject bad ids early, but the catch would still have to handle database errors, so returning false there covers both cases.

I will update the two comments to match the new behaviour. Tests should show that a non-numeric IdProduto now returns false and that a valid product whose categories pass still returns true. Callers that relied on the old lenient result probably need a look.